The text that floats next to the player's hand is placed by adding a fixed world-space nudge to the hand's position, ignoring how the hand is turned. It should sit at a placement that follows the hand's pose, and the tests should pin exact coordinates.

The current tests say the text should land exactly at the hand's position plus a fixed upward offset of 0.1 on Y, even after the hand is rotated 90 degrees around Y. They do this both in the plain hand-follow test and in the "playerjitter" test, which reads the left hand through `GameObject.Find(Game.LeftHand)`. The assertions restate the placement formula instead of checking an outcome. So when I change how the offset is worked out, probably into the hand's local frame, both assertions have to change too. Rotation is a separate matter: the expected euler angles of (20, 270, 0) stay as they are.

Once the offset passes through a rotation, the exact float results pick up small rounding errors. Comparing `Vector3` values with `Assert.Equal` would become fragile. I will compare `transform.position.ToString()` against fixed strings instead. That rounds to two decimals and also records the concrete expected spot. The expected values are (1.70, 1.30, 0.40) for the rotated hand and (0.70, 1.30, 0.40) in the jitter case. The jitter test should still confirm that the text tracks the hand and not the shifted player position.